The exit-battle handler in GameSceneLeftTopUI sets and clears event-state bits with bare numbers like 262144L and 4096L. It's hard to tell which flag is meant, and a typo would go unnoticed. The calls should name the flags so readers and reviewers can check them.

When the player leaves a battle, this handler sets GameStarted to false and logs the ExitBattle screen. It then adds state 262144L, removes 131072L, sends the "exitbattle" analytics event, and adds 4096L. Per the EventState names used elsewhere, these are JUSTLOSE, JUSTWIN and FINISH_GAME. FacebookHandler already calls OnState with EventState members, casting them to long. The cleanest fix is to let Eventmanager's AddState, RemoveState and OnState take EventState directly, then pass the named members everywhere. Casting at each call site would only add noise. Other callers need the same change: GiveUpBtnUI, the battle-result protocol handler, BattleEndUI and ContestButtonComponentUI.

Combined checks such as OnState(3L) become FIRST_IN | WIN_FIRST. That only works if EventState is a flags enum whose values match the old literals exactly. I still need to confirm that. The order of the calls and the analytics event stay the same here. A test should check that exiting leaves JUSTLOSE and FINISH_GAME set and JUSTWIN cleared, with the same bit values as before.